The shared game code has been reworked. The current scene is now reached statically through the scene manager. The level configuration is read statically from the game config, and the level's id field has a new name. The aiming hand now lives in a shared place rather than on the game scene. The PvP game panel still uses all the old access paths, so the project no longer builds. I want the PvP panel updated to use the new access points while behaving exactly as before. That covers the round start, reporting the level to the SDK, the buy prompts, the turn timeout, the aim marker, the wind display and the earn panel.

The PvP panel caches the shoot camera in Start by going through BaseAllSceneSingleton<ManagerScene>.GetInstance().CurScene and the SceneGame component. Start also runs ResetUI(null), pushes itself onto the layer stack and reports the level to SDKManager.StartLevel using GameConfig.GetInstance().config.id. Each buy button builds a BuyData and instantiates prefab/ui/buySurePanel through BaseAllSceneSingleton<LoadingManager>. The video success path builds the earn panel the same way. When the turn timer runs out, the panel hides the hand from SceneGame.hand and sets SceneGame.timeOut, then fires the forced shot. Every frame, Update asks that same hand for GetZhunxingPos to place the aim marker. The wind check reads GameConfig.GetInstance().config.WindMax.

Those paths are what break. ManagerScene now exposes CurScene statically, and GameConfig exposes the level config statically, with the id read as levelId. LoadingManager is now reached through its own GetInstance instead of the generic singleton wrapper. The hand is probably published as a shared object, GameShare.Hand, that carries a HeroContrl component rather than being a typed field on SceneGame. Arrow and Jianba are moving to the same access style, and the new ViewGame reads GameConfig.config directly. This panel is one of the callers that has not caught up.

I plan to retarget each access to its new home and leave everything else alone. I could add forwarding getters on ManagerScene and GameConfig so the old instance paths keep compiling. That would leave two ways to reach the same state, and the other files are dropping the old way, so I won't. The camera and timeOut lookups stay on the SceneGame component here, even though Arrow uses SceneBase. I still need to confirm that ShootCamera and timeOut still resolve on SceneGame. I will leave the MSGCenter calls through BaseAllSceneSingleton untouched to keep this narrow, but they need a look to make sure that path still compiles. The aim position becomes GameShare.Hand.GetComponent<HeroContrl>().GetZhunxingPos(), and the timeout hides GameShare.Hand directly.

There are some edge cases. Update now does a GetComponent on the hand every frame. I could cache it, but the old code also walked the scene every frame, so I'll keep it as is for now. If GameShare.Hand is not set yet when the panel starts updating, the aim lookup would throw, so I need to check when the scene assigns it. The SDK now receives levelId in place of id, and I want to be sure it is the same value the analytics side expects. The timeout order must stay the same: hide the hand, mark timeOut, ShootPlayer0, StopAndMove, OneShootResultPlayer0(0), then the jianba and arrow messages. The wind check is still gated on GameMode == 1 and still hides the background when WindMax is zero or below.

Any other file that still uses the old ManagerScene, LoadingManager or config instance paths will show up as compile errors once this panel builds. I expect to fix those one by one in the same way. The buy prompts and the earn panel keep their parenting to transform.parent. After the earn panel is created, the PvP panel still moves itself to last sibling.

A test should confirm several things about a PvP round. The camera is cached, and StartLevel receives the level's id. A timeout hides the hand, fires the forced shot and moves the camera. The aim marker follows the hand's zhunxing point on screen. Each buy button opens the prompt with the right type, id and price. The wind background is hidden when WindMax is at most zero in mode 1. A successful video spawns the earn panel.